The city world tests have no check on what the main HUD button does for a player below the world's unlock level. At that level, tapping it should open the world's picture panel (BigWorldPanel) and leave the HUD in normal mode, and closing the panel should work. This needs a test that restores the player's level afterwards, so later tests are not affected.

The existing tests cover the main button at a normal level, but nothing pins down the locked case. Per fun_open.csv, function 1010 opens at level 5, and a lower level makes the server send the whole open list again. I set the level to 4 through Player.Program.Server.SetLevel. Then I wait in short frame steps, at most 20 rounds, until CData.playerInfo.IsFunOpen(1010) turns false. Without that wait the tap could race the update. Next I tap BtnMain and wait for BigWorldPanel. I assert that CSceneManager's HUD model type is still HUD_MODEL_TYPE_NORMAL, which shows the button did not go out to the world. I close the panel through its close child and check with IsUIPanelVisiableByID that it is no longer visible.

The level reset to 30 goes in a finally block so a failed assertion cannot leave the fixture at level 4. Afterwards I call CityFixture.LevelWindowsClosed(30, 1010). The level change probably pops up unlock or level windows, and those must be cleared before the next test runs.